The batch geocoder panel decides in six places whether to normalize addresses component by component (street line with sub-building, and so on) or to use the older single-call path. Each place compares the configured geocoder version against a hard-coded 2.95. That literal copies a threshold owned by the address parsing code, so if the parser's cut-over version ever moves, this panel silently picks the wrong path. The panel should take that threshold from the parsing layer, so the UI and the parser always agree on which versions use component parsers.

Right now every normalization routine in this panel starts with the same check: if GeocoderConfiguration.Version is at least 2.95, it builds an AddressComponents mask of StreetLine and SubBuilding and runs one normalizer per component into a shared StreetAddress. Otherwise it normalizes all four strings in one call and ignores the Other box. The same bare 2.95 appears six times, once per handler, and nothing ties it to the parser that actually introduced component-level parsing.

The real problem is duplicated knowledge. The version at which component parsers become available belongs to the token-based parser manager, not to a WinForms panel. As long as the panel keeps its own copy, moving that threshold means hunting down every literal here, and missing one leaves a handler that sends a configuration down a path the parser no longer expects. It is also easy to mistype one of six literals without anyone noticing.

I could add a private constant at the top of this panel and point the six checks at it. That removes the repetition but still leaves the panel owning a value it has no authority over. TokenBasedAddressParserManager already exposes ComponentParsersVersion, so I'll import its namespace and compare against that directly. This way the panel follows the parser: whatever version the manager considers the start of component parsing is the version at which the panel switches paths. I'm leaving the branch bodies alone; only the condition changes.

The thing to be careful about is behavior for existing configurations. I need to confirm that ComponentParsersVersion currently equals 2.95, and that its type compares with GeocoderConfiguration.Version the way the literal did. If one is a double and the other a decimal or float, a value like 2.95 can round differently, and a configuration sitting exactly on the boundary could flip to the legacy path. The comparison stays greater-than-or-equal in every handler, so the boundary version itself still takes the component path as long as the values match exactly. I should also search the rest of the solution for other 2.95 checks tied to the same feature, because leaving them behind brings back the same drift problem.

A test should pin down the boundary. With the configured version exactly equal to ComponentParsersVersion, each handler should take the component path and fill the sub-building from its own box. One step below, it should use the single-call path and ignore the Other box. Comparing against the manager's constant rather than a literal means the test stays correct if the threshold moves later.